The scene tests each build their own 3D test button by hand: a holder placed in front of the camera, a box-collider button, and a camera assignment. The same is true of the "swimming fish" setup. The copies drift apart, and the hand-built buttons lack the label and faces the editor gives real ones. Tests should share one faithful setup.

In the display test, the disparity-adjust button is built by hand. The code places a holder 10 units ahead of the main camera, makes a "Button" with a BoxCollider, adds DisparityAdjustButton and sets its cam. The store tests already have a fuller private Button3D. It also adds a "Label" sibling under the holder, plus "Face" and "Text" MeshRenderer children under the button, so the button looks like one the editor places. The settings test repeats the bare version. If a TouchButton subclass ever looks for those children, the bare copies probably behave differently from real buttons.

I'm moving Button3D into SceneTest as a protected helper. The display test then calls it with Vector3.zero and gets the DisparityAdjustButton through GetComponent. It still sets delta and baselineLabel afterwards. The holder is now named after the type instead of "Minus", and the camera now comes from scene.MainCamera.GetComponent<Camera>() instead of Cam. I believe these are the same camera, but that needs a check. The existing assertions on the label text should still pass unchanged.